The Mortgage Registration Report counts only the documents of one instrument, picked by a single option number. Counties record mortgages under several instruments, such as mortgages, modifications and assumptions, so their monthly mortgage counts come out short. Users should instead be able to tick every instrument that belongs on the report. The report should then count each document carrying any ticked instrument once, for the chosen year.

Today LoadData joins Documents to DocInstruments and keeps rows whose InstrumentID equals Val(AppOptions.GetOption("mortgage_reg_fee_inst")), within the year's bounds of January 1 up to, but not including, the next January 1. Because only one instrument ID can match, the mortgages table holds exactly the documents of that one instrument. Any other mortgage-type instrument is silently left out of the monthly totals.

My plan is to join on to Instruments and filter on a per-instrument flag, MortgageRegistration = 1, instead of the option. The instrument setup screen probably has to expose that flag as a "Mortgage Registration Report" checkbox, and the schema needs the column. Both still need a look. I choose a flag over making the option a comma list because a flag sits on each instrument, where users already manage them. It also removes the numeric parsing with Val. Now that a document can carry two ticked instruments, the join could return it twice, so I add DISTINCT on DocID and RecordDateTime. That keeps it counted once. The date parameters stay as they are, and only the instrument parameter goes.

The report test drops the mortgage_reg_fee_inst setting. It marks MORTGAGE (7) ticked and WARRANTY DEED (5) unticked. It should still find the two February 2023 mortgages with their fees, leave out the deed, and leave out the 2024 document. A case with one document under two ticked instruments would pin down the DISTINCT. The option itself probably has other readers to check before it is retired.